The global key hook registers nothing, so pressing Cmd+C twice in another application never brings up our window. Users expect the double-copy shortcut to summon the app from anywhere, and right now that way of reaching it does nothing.

Today the GlobalKeyHook constructor is empty. The monitor field is never assigned, and nothing ever calls RaiseShowRequiredEvent, so whatever listens for the show request is never notified. I need a system-wide key-down monitor, and NSEvent.AddGlobalMonitorForEventsMatchingMask with the KeyDown mask gives me that. I keep the returned handle in monitor so it can be removed later. Global monitors only see events sent to other applications, which fits the intent: the shortcut is for use outside our app.

The handler tracks a single flag, isCopiedFirst. An event counts as a copy when the Command modifier is present and the key code equals Globals.CVirtualKeyCode. On a copy that follows a copy, I clear the flag and raise the event, so a third Cmd+C starts a new pair instead of firing again. Any other key resets the count. No timing window is involved, only key order. A test should check that exactly two consecutive copies raise the event once, and that an intervening key stops it from firing.